In SetWideCRTScreen, the truncated screen aspect ratio sits in a local called `d`. It is used when forcing the camera aspect in fullscreen and when checking for the OS X "1.3" case, and the one-letter name makes the aspect logic hard to follow. It should get a descriptive name, with behaviour kept exactly the same, as part of a wider pass renaming unclear locals and fields.

In SetWideCRTScreen, `d` holds the current resolution's width-to-height ratio. It is formatted with three decimals under the invariant culture and then cut to its first three characters, giving strings such as "1.3" or "1.7". It is read in two places. One parses it back into Camera.mainCamera.aspect when managerFullScreen is set. The other is the OS X fullscreen check that compares it with "1.3" and forces 1.6. Nothing in the name says any of this, and readers probably assume it is a number rather than a truncated string. I'll call it `screenRatio`, the same name I'm giving the width/height quotient in GUISizer, so the idea reads the same across files.

This is a pure rename. The format string, the Substring(0, 3) truncation, the culture arguments and both uses stay exactly as they are. The string comparison against "1.3" has to keep working. The other renames in this pass have the same goal of no behaviour change: GUISizer's scale/offset, OptionPannel's horizontal position, the exit notification message field and the XML manager local. A test, if any, would only confirm the camera aspect values are unchanged for wide, fullscreen and OS X cases.